The service-management helpers (checking whether a service runs, installing and uninstalling old-style and .NET 4.0 services, starting and stopping services) no longer fit the reorganised shared code. Guardian access, error logging, shared constants and shell command execution have moved to new homes, and the guardian's start and stop operations have been renamed. These helpers still use the old entry points, so the project does not build. They need to compile against the new layout and behave as before: try the guardian first, and fall back to local handling only when the guardian call throws.

Every public helper here except the Local methods follows the same pattern. It prepares the guardian, makes one call through guardianService, and catches any exception. In the catch it builds a message that includes the inner exception when there is one, logs it under the error identifier, and marks the call as failed. Only after such a failure does it run the matching Local method. The local paths use ServiceController for the status check and run shell commands for the "-i" install, "SC DELETE" and the InstallUtil invocation. Preparation is done by MomentumGuardianWCFServiceInstance.Start(), logging by LogHelper.Log, constants come from a bare Constants, and shell execution is an unqualified ExecCommand.

Those names no longer match the reorganised code. The registry helpers are moving from CheckGuardianSVCRemoteAccess to CreateGuardianWrapper, and from GlobalLogFile to Logging.Common.Log, so this file should use the same guardian setup and the same logger. The constants are now reached as Constants.Constants. My guess is that Constants is now a namespace holding a class of the same name, which means the bare form no longer resolves. ExecCommand now belongs to ShellCommand and needs that qualifier. I am also updating the comments that name SERVICE_RUNNING and the install and uninstall constants, so they match the code.

Start and stop need more than a rename. The guardian contract now offers StartService and StopService in place of InternalStartService and InternalStopService. Since I switch from Do to Call, these probably return a value now. I discard that value on purpose. Today a guardian call that does not throw counts as success, and nothing else triggers the local fallback. Acting on the returned value would change when the local start or stop runs, and that is outside the scope of a migration. CreateGuardianWrapper stays inside the try block, as the comment in the first method says. A failure to set up the guardian must still lead to the local path, not escape to the caller.

Some edge cases must come through unchanged. A false from IsServiceRunning that did not throw is returned as is. A missing service executable, or a missing InstallUtil next to the assembly, gives an empty result and logs nothing. The InstallUtil path is still built from the folder of the executing assembly plus INSTALL_UTIL_PATH, not from the working directory. bUninstall still chooses SERVICE_UNINSTALL over SERVICE_INSTALL, both through the guardian and in the local fallback. A service that does not exist makes Status throw inside the local check, which logs and returns false.

Other places need a look as well. The other guardian-facing files are moving at the same time, for example to the new GuardianTestResult names and to RegCreateSubKey. I still need to check that ErrorMessages.InnerException and the local fallback methods in this file resolve after the move. I also need to confirm that ShellCommand.ExecCommand returns the same output string the old ExecCommand did, because callers pass that text on as the install and uninstall result.

A test should pin down the fallback contract. When the guardian setup or the call throws, the local method runs and one error entry is logged under ERROR_MESSAGE_IDENTIFIER. When the guardian returns normally, even with false or an empty string, that value is returned and the local method does not run. It should also check that InstallDotNet40ServiceLocal passes the install or uninstall switch according to bUninstall. Finally, it should check that the local install and uninstall return an empty string when the executable is missing.